Changing a roto mask's blur or expansion value does not take effect right away. The render still uses the old value and only catches up after a later edit. Also, when a new mask is added, or when edit mode is switched on, the move tool can stay checked next to the draw or edit tool. Each edit should apply at once, and only one roto tool should look active.

In RotoBlurNumericUpDownValueChanged and ExpansionNumericUpDownValueChanged, UpdateRotoMaskProperties runs first. Only after that does the handler write the new value into the selected list item's subitem, column 5 for blur and column 6 for expansion. The comment already there says the cell text is what UpdateRotoMaskProperties reads back into the mask. So the mask is rebuilt from the stale cell, and the render that starts right after uses the previous value, lagging one step behind. The fix is to write the cell text first and then call UpdateRotoMaskProperties. I could instead push the value straight into the mask object. But that would sidestep the one path that keeps the list view and the mask in sync, so I'll keep the cell as the source of truth and just fix the order. A test should change blur and expansion once each and check that the mask and the next render use the new value, not the old one.

The new-mask handler clears the edit button and checks the draw button, but it never touches moveRotoToolStripButton, so move can stay lit. I'll clear it there too. The same gap exists where edit mode gets checked in another file, so that spot also needs move cleared. Any other place that sets one roto tool probably needs the same look.